When a docked or floating window is resized by dragging an edge, the outline flickers or jumps if the mouse moves back and forth by one step. Returning to the previous mouse position shows the rectangle for the position just left, not the one that belongs to where the mouse is now. Separately, the step that keeps the maximum width from falling below the minimum width is skipped or applied depending on the maximum height, not the width. Resizing should always show the rectangle for the current mouse position, and width limits should depend only on width values.

CalculateNewRect keeps two points, previousPoint and lastPoint, but only one cached rectangle, lastRect, which belongs to lastPoint. When the mouse returns to previousPoint, the method sets previousPoint to lastPoint and returns lastRect. That rectangle is the one for the point the mouse has just left, so the outline lags one step behind. The code also never sets lastPoint to pt in that branch. After the swap, previousPoint and lastPoint both hold the old last point, and the next delta is measured from the wrong origin. The only rectangle that is right for the earlier position is one I don't currently keep.

My fix is to cache a second rectangle, previousRect, alongside previousPoint. In the early-return branch I swap both pairs: previousPoint gets the old last point and lastPoint gets pt, and I return the old previousRect while moving lastRect into previousRect. One thing still needs a look: that branch returns before lastRect is assigned, so lastRect still holds the rectangle for the point just left. Whether that is correct depends on how the caller uses the return value, and I need to check it. On the normal path, I set previousRect from lastRect at the same place previousPoint takes lastPoint. Recomputing the rectangle from the previous point is the other option, but it would bring the clamping work back that the cache is meant to avoid. Where the resize begins, previousRect has to start at the form bounds, like lastRect, so an early return to the starting point gives the original bounds.

The min/max clamp is a plain copy-paste slip. The guard reads maxsize.Height > 0 where it should read maxsize.Width > 0, so I change it and fix the comment that described the wrong check. Tests should cover moving A→B→A→B and checking each returned rectangle against its point. They should also cover returning to the start point right after the resize begins. For the clamp, use a form with zero maximum height and a nonzero maximum width smaller than the minimum width.